When a garage vehicle is sent to Mors Mutual Insurance and its model can't be loaded, for example an addon car that isn't installed, the slot is wiped and nothing usable gets saved, so the car is lost. The same happens when restoring a backup whose model fails to load. A vehicle whose model fails to load should stay where it is, with its data intact.

Right now DuplicateVehicleIni loads the old ini and tries to spawn TempVehicle. If the model fails, TempVehicle stays null. It still calls SC.RemoveVehicleFromFile on the source. It writes nothing to the destination. Its callers then carry on as if it worked: the save-to-MMI path keeps New_Car in SavedVehicles, and the restore path calls RemoveVehicleFromMMI. So both the garage slot and the backup can vanish. I'll have DuplicateVehicleIni return bool and bail out before removing anything when TempVehicle is null. The callers then act only on success. On save failure they drop New_Car from SavedVehicles and return. On restore failure they keep the MMI entry. Empty paths also return false.

The test for the garage side writes slot 1 with an unloadable "AddonCar" and runs the save. It checks that the slot still has that VehicleName and that no saved ini or submenu appears. The restore side gets a matching test with a corrupted VehicleHash.